The second quest (20002) has been changed so it no longer asks for 2 wheat. It now asks for 2 flower pots placed on the farm, and a new player starts with only one. The existing test still expects the goal to be met on reading the quest, so it no longer covers the real flow. It should have the player finish the quest through its market shortcut and verify the resulting rewards and coin balance.

Right now the test runs FinishFirstQuest, opens 20002 and expects the dialogue to read "Bring 2 wheat. | 2/2 | Done". It then accepts the main and sub quest in one go and checks END status, level 2, 0 exp, 700 coins, 1 cash, two 85000 items and the level-up panel. With the new quest data the dialogue shows "Have 2 flower pots on your farm. | Goal | 1/2 | Accept". One pot is already on the farm, so the goal cannot complete without buying a second one.

I could seed a pot directly through game state, but that would skip the feature the quest is built around, which is the Condition Market shortcut. So the test drives the UI instead. It clicks Condition Market, picks the first market grid slot, waits, drags the item onto a farm spot, confirms with OK, cancels further placement and waits. Then it reopens 20002 and accepts. The purchase costs 20 coins, so the expected balance drops from 700 to 680. The other assertions on status, level, exp, cash, items and the level-up panel stay the same. The drag coordinates are probably the fragile part: if the target tile is occupied, placement fails and the goal stays at 1/2. The status assertion would then catch that.